Several comments in MouseCamera contain the stray word "galdabex" where "since" belongs, for example in the note on the last mouse position and in the one on the camera offset. These comments explain how drag deltas and the relative camera transform work, so they need to read correctly. Other files have the same problem and should be fixed too.

In MouseCamera, "galdabex" appears in three comments where "since" is meant. The first is the doc comment on _mouseCaptureX/_mouseCaptureY, which says each move passes only the delta since the previous event. The second is the note on the Pixel2World local function, which is local because the screen dimensions won't change. The third is in ChangeToRelativeCameraTransform, which says Draw expects the offset since it subtracts it from every world position. In each case "since" is the word that makes the sentence read correctly. The word is probably the result of a bad find-and-replace, because it appears across several files.

This is a comment-only fix. I replace the token with "since" and leave the surrounding wording alone, and no behavior changes. No test needs to cover it, but a search of MouseCamera for "galdabex" should come back empty. I still need to check that no identifier or string contains it, because renaming those would change behavior and should not be folded into this fix.